SearchBySize reads a piece's dimensions along the wrong axes. It treats LEN as the measure across the gap width and WID as the measure up the height. For this data it is the other way round: WID runs across the gap and LEN runs up it. As a result, pieces are accepted or rotated wrongly and can end up placed sideways. I want the search to treat WID as the across-gap size and LEN as the vertical size. The rotated fallback and the "widest piece first" preference should follow that same convention.

Today the first branch of SearchBySize accepts a non-deleted piece (DEL_FLG not "1") when LEN ≤ target_width and WID ≤ target_higth, and it prefers the largest LEN, then the largest WID. The fallback branch accepts LEN ≤ target_higth and WID ≤ target_width, then swaps LEN and WID on the list object. That logic is self-consistent, but it assumes LEN is the horizontal dimension. Since WID is actually the across-gap measure, the unrotated check tests the wrong pair. A piece that fits as stored can be rotated needlessly, or pieces are ranked by their height.

The fix is to exchange the roles of LEN and WID in both branches' filters. The unrotated branch then checks WID ≤ target_width and LEN ≤ target_higth and sorts by WID, then LEN. The rotated branch checks WID ≤ target_higth and LEN ≤ target_width. I keep its ordering by LEN, then WID. After the swap, the old LEN becomes the new WID, so that ordering still picks the piece that is widest across the gap in its final orientation. The swap code stays as it is. After the swap, the new WID is at most target_width and the new LEN is at most target_higth, which matches the first branch. Callers that read the returned product's LEN or WID as horizontal or vertical still need a look to confirm they follow the same convention.

A test should use a gap where a piece fits only with WID across. It should check that the piece is returned unrotated with its fields unchanged. A second piece should fit only when turned, and the test should check that it comes back swapped. Deleted pieces must stay excluded, and an exact fit at either bound must be accepted.